Many spawn and drop methods in the item manager give every freshly instantiated object the same generic name, `obj`. The multi-tier money drop uses `obj`, `obj2` and `obj3` side by side. When you read or debug these methods, you cannot tell from a line whether it touches a keroball, a field item, a coin, a medal, a trap, a dynamite or a pooled bomb. Each local should be named after what it actually holds, so the spawning code reads clearly. Gameplay, spawning, gold amounts and shadows must behave exactly as they do now.

Today nearly every method in ItemManager that calls GameObject.Instantiate stores the result in a local named `obj`. That covers the keroball spawn, the field item spawn loop, CreateDropMoney, GetTrapObject, the trap placed at the player's position, StartDinamite, the loop that fills DropBombArray, and the dropship bomber. The money-scatter method is the worst case. It declares `obj` and `obj2` as arrays and `obj3` as a single object, then assigns gold to each tier and calls OnMoneyShadow with shadow index 0, 1 or 2. Reading `obj2[i]` tells you nothing about which prefab it came from or why its gold formula differs.

The need is readability, not a defect. Each of these locals has one clear identity, given by the prefab it is cloned from, so I want the name to state that identity. SpawnManager and MapManager get the same treatment: their mob and meteoroid locals are also named `obj`. So this is a consistent pass across the managers rather than a one-off.

The code suggests a bigger refactor. The pattern "Instantiate, then if SceneManager.EffectManager call OnCloneShadow or OnMoneyShadow" repeats many times and could become a helper. I am deliberately not doing that here. A helper would change the structure of every method and mix a behavioural refactor into what should be a zero-risk rename.

I take the names from the prefabs:
- prefKeroball becomes `keroball`, and the FieldItemList entry becomes `fieldItem`.
- DropMoneyPref becomes `money` in CreateDropMoney and `coins` in the scatter loop.
- DropMoney2Pref becomes `midCoins`.
- DropMoney3Pref becomes `medal`, since it only spawns under the medal branch and takes half the gold.
- BombPref becomes `trap` where it is dropped as a trap and `bomb` where it fills the air-attack pool.
- prefDinamite becomes `dinamite`, keeping the project's existing spelling so it still matches the field name.
- prefDropshipBomber becomes `bomber`.

A few edge cases need checking. `trap` appears in two different methods, which is fine because each is its own scope. Within the scatter method, `coins`, `midCoins` and `medal` must not collide with each other or with any class field of the same name. I still need to look over the class's fields to be sure nothing like `medal` or `money` already exists and would be silently shadowed. In StartDinamite the second local is already called DinamiteRange, so `dinamite` sits beside it without conflict.

The dropship bomber method continues past the Instantiate call. Any later use of the old `obj` there must be renamed to `bomber` too, so I need to read the rest of that method. The compiler helps here: a missed `obj` reference becomes an undeclared-identifier error, not a silent bug. The exception is if some other `obj` happens to be in scope, which I should rule out. The gold formulas, including the non-medal `(gold - AmountCnt) / Amount2Cnt` path and its existing comment, stay exactly as they are. Only the variable on the left changes.

Since behaviour must not change, the key check is that the project compiles cleanly. After that I want a play-mode pass covering the main paths:
- Keroballs and field items still spawn with shadows.
- CreateDropMoney still sets the passed gold and calls OnMoneyShadow with index 0.
- The scatter drop still produces coins with gold 1, mid coins with the same per-tier values as before, and a medal worth half the gold.
- Traps, dynamite and the pooled bombs behave unchanged, and pooled bombs still start inactive with the configured air-attack damage and range.